Audit rows written to the "audits" store should carry the kind of action under the key "operation" rather than "operationType". Tests that check custom entity add, modify and delete audits, and model training audits, need to read the new key. That keeps them in line with what audit consumers expect.

The entity lifecycle test adds an entity, modifies it and deletes it. It then filters Store.Rows("audits") by entityId and expects the sequence CUSTOM_ENTITY_ADD, CUSTOM_ENTITY_MODIFY, CUSTOM_ENTITY_DELETE, read from a["operationType"]. Once audit rows store the action under "operation", reading "operationType" gives a null token. The string cast then yields nulls and the sequence assertion fails. The fix is to read a["operation"]. The entityId filter and the expected order stay as they are.

I could accept either key in the test, but the point is to pin down the new field name, so the test reads "operation" only. The training-status test reads the same field for its "MODIFY" audit and needs the same update. The code that writes audit rows probably changes elsewhere. It is still worth grepping for other places that read "operationType" so that none are missed.